IPromptFactory has stray runs of extra spaces between parameter types and names, and in one case between a return type and the method name. It reads as sloppy and is inconsistent with the surrounding declarations. Tidy the spacing so the interface reads cleanly, without changing any signature or behaviour.

Three members of IPromptFactory have irregular whitespace. The single-entity ConvertEntityToPromptModel has several spaces between BaseCategoryEntity and categoryEntity. The paged overload has a long gap before paged. ConvertPromptModelToEntity has a gap between Task<BaseCategoryEntity> and the method name. The compiler ignores all of this, so the only fix needed is collapsing each gap to a single space. Types, names and overloads stay exactly as they are. I'm leaving the doc comment on the paged overload alone.

This is part of a wider formatting pass. IPromptService has a missing space after a comma in SaveAsync and a double space in DeleteAsync. There is also a parameter named applicationI in ListAllAsync that should be applicationId. That rename could matter to callers that use named arguments, so those call sites probably need a check. ChatGptIntegrationService has a misindented Polly policy block. Nothing here needs a new test; the existing build and tests should pass unchanged.